The CC change monitor loses file changes it has already recorded. Each time another folder is put under watch, every queued change is discarded, including changes from folders that were being watched before. This also happens when the folder was already being watched. On top of that, watcher events are recorded from background threads, while other code reads or checks the pending changes with no coordination. This can corrupt the collection or throw at random. Changes that were recorded should survive adding folders, and recording and reading them should be reliable when they happen concurrently.

Right now ChangesMonitor keeps pending changes in `_changes`, a dictionary from FolderSource to a queue of path/value tuples. The method that registers a folder watcher replaces `_changes` with a new dictionary on every call. It does this before it checks `_watchers` for an existing entry. So adding a second folder throws away the first folder's backlog, and re-adding a folder that is already watched does the same thing even though nothing new gets set up. Separately, AppendChange runs on FileSystemWatcherEx callback threads and mutates the dictionary and the queues with no synchronization. The copy method and ContainsChanges enumerate the same dictionary, possibly from another thread.

For the reset, the dictionary should only be created when it is still null, and otherwise left alone. I could move the early return above the reset, but that still wipes other folders' queues whenever a genuinely new folder is added, so lazy creation is the right fix. For threading I'll add one private lock object and take it in AppendChange, around the lazy creation, around the ToDictionary copy, and around ContainsChanges. I'm not switching to ConcurrentDictionary/ConcurrentQueue. Get-or-create plus enqueue has to be atomic, and the copy method hands out the queue objects themselves. A single coarse lock keeps those semantics simple, and contention here should be low.

One edge case is that the copy returns a shallow dictionary whose queues are still the live ones. The lock protects building the copy, but whoever dequeues from those queues afterwards does so outside the lock while watchers may still be enqueueing. I should check the callers that drain the queues. They probably need to go through the same lock, or the monitor should hand out drained snapshots instead. AppendChange still returns early on a null root. `_watchers` stays unlocked, which seems fine if folders are only added from one thread, but I'll confirm that. The stale comments describing the reset and the lack of locking need updating too.

Tests should pin several things down. Adding a second folder must keep changes queued for the first. Re-adding an already watched folder must neither clear queues nor create a duplicate watcher. Many threads calling AppendChange at once must produce exactly the expected total count without exceptions. ContainsChanges must be false before anything is queued and true afterward.